The IL2CPP wrapper for Sentry's IntPtrJsonConverter can read a pointer-sized value from JSON, but it cannot write one back. Calling Write from managed code does not pass the writer and the value to the game's native converter, so pointer-sized fields cannot round-trip through the wrapper. This matters now that threads and debug images read from an event are meant to be written out again. Calling Write on the wrapper should hand the given Utf8JsonWriter and IntPtr value to the native converter, just as Read already forwards to it.

Today IntPtrJsonConverter only forwards Read. The existing test hooks the native Read by its method token on the converter class. It checks that the reader's unboxed pointer arrives as the first argument and that the boxed IntPtr comes back as the result. Write has no working path to native code, so serialization through this wrapper breaks. Elsewhere, SentryThread and DebugImage now keep the JSON they were read from and write it back. That probably makes write paths like this one matter more than before.

I want Write to resolve the native method on the generic base, JsonConverter<IntPtr>, using the signature (Utf8JsonWriter, T, JsonSerializerOptions) returning void. It should then invoke that method against the converter instance, so that dispatch probably reaches the subclass override. I could look up an override by token on IntPtrJsonConverter itself, as Read does. But the base-class method resolved by name and signature is probably the sturdier choice for a generic virtual. The IntPtr is a value type, so the native call receives it through a pointer to the value rather than boxed. The writer is passed by its object pointer. A null options argument has to pass through without failing.

In the test, I hook the base Write with three arguments, resolved against the converter class. I build a Utf8JsonWriter wrapper and call Write with the value 0x41 and null options. The test should pin two things. The first argument must equal the writer's pointer. Reading an IntPtr from the second argument must give back 0x41, which shows the value travels by reference and is not confused with the boxed form that Read returns.